The result table printed by the DipolFinder program writes its column layout twice, once for the header and once for each data row. If one copy is edited, the header and the values stop lining up. Both should share a single layout definition.

In Main, after the search finishes, the header line "l_Dipol", "OCF", "l_1", "l_2" is printed with a literal format string giving widths of 10, 6, 10 and 10. Each CResRow is then printed through string.Format with CultureInfo.InvariantCulture and a second, identical literal. Nothing ties the two literals together. A width change in only one of them would quietly misalign the header against the numbers.

I'll add a private const string on the Program class, next to the existing names array, and use it in both places. A const is enough because the layout is fixed at compile time, and the class is static anyway. I'm leaving the rest as it is: the header call stays a plain Console.WriteLine, the rows keep the invariant culture, and the "zmax" line stays outside the table. The printed output should be byte-for-byte the same. A test that captures stdout could check that the header and a sample row have matching column widths.